The Commodity Unusual Crashers window can leave a request stuck after it closes. Its refresh timer can keep ticking, for example when a late reply starts it again. A request made then waits for a window handle that never comes, and it holds a pool thread for good. A refresh after close must leave nothing waiting. The test wait helpers should also fail clearly, rather than silently, when a condition never arrives.

CFrmCommodityUnusualCrashers gates its web-service request on m_MREWndHandleSync, a ManualResetEvent that should be signalled once the handle exists. m_objRefreshTimer_Tick probably resets that event and queues a request. After Close the handle is gone and nothing sets the event again, so a tick that comes late parks a thread on it indefinitely. The fix belongs in the form: a tick on a closed or disposed window must not leave the event unsignalled. Throwing or guarding each caller would still leave the wait. I'll check where else the event is reset, and whether the timer is stopped on close at all.

The test opens the form with a stubbed GetWebServiceDataEvent and waits until the grid holds its two rows. It then closes the form, invokes the tick directly and asserts that m_MREWndHandleSync.WaitOne(0) returns true. That pins the outcome, not the mechanism. The PumpUntil helpers across the test classes currently return quietly after 10 seconds, so a missed condition shows up later as a confusing failure. They should assert at the end and name the awaited expression through CallerArgumentExpression. That parameter has a default, so no existing caller needs to change.